When I fill in the document number and the explanation (поясненията) on the payment order form and press "Печат", the report shows both fields as the sample's values or empty, not what I typed. The printed order must carry what was entered, since it goes to the bank.

Before opening the report, the print handler copies the form's text boxes into the `platejno` object one by one. It copies `eSuma` into `suma`, `eOsnovanie` into `osnovanie`, the dates, `eNareditel`, the IBAN and BIC, `ePlSistema`, `eVidPlastane` and `eVidDoc`. It never reads `ePoqsneniq` or `eNomDoc`. So `poqsneniq` and `nomerDokument` keep whatever the object already held, probably the sample data that Program starts with. The report then prints those stale values. The fix is to assign both in the same block, each next to a related field, and keep the plain assignment style the block already uses. These are free text, so nothing needs parsing and no format check can fail.

A test should fill `eNomDoc` with a value that has a leading zero, such as "0042", so the string is checked as text and not as a number. It should fill `ePoqsneniq` with Cyrillic text. It then presses Печат and asserts that `tb_nomerDokument` and `tb_poqsneniq` in the preview show exactly those strings.